The CSV library's customer and history read calls take their results as ref arguments, although they only ever produce values. Callers must pre-fill those variables, and stale values can slip through. The card reader should take these results as pure outputs, with register-and-show behaviour unchanged.

The card-reader handler calls IOLIBCSV.ReadCustomerId in two places. The first is right after polling succeeds and getIDm yields the card ID. The second is after RegistrationCustomerId returns 0 for a new card. Both pass customerIdNow, point and registeredCustomerCount by ref. Nothing the reader puts in them is meant to be read, so ref says the wrong thing. Once the library's read methods declare these as out, the ref calls no longer compile. The history inquiry's ReadHistory call has the same problem and changes along with this one.

Switching to out at both call sites is the direct fix, and I keep the switch on returnCode exactly as it is. With out, the library must assign every result on every return path, including the non-zero codes. So a failed read cannot leave the previous card's ID or points in those variables for the labels to show. If any of the three are locals, they no longer need dummy initial values; I still need to check how they are declared. A test should pin down behaviour. New cards get IDs in order starting at 00000001. A re-read card shows the points it has stored.